In the grid forms, many FlexGrid event handlers (frmGridC, and likewise frmGridM and frmSpecialView) are not tied to their events, so the grid doesn't react as intended. Clicking, double-clicking, focusing, starting or finishing a cell edit, mouse row selection and the grid context-menu commands (insert, sum, delete) probably do nothing. This leaves the editing forms mostly unusable. These handlers should run again on their events, with no behaviour change otherwise. Also, the code that marks a row as a formula line or a normal line should use the project's standard line-type values, not a form-specific set of constants.

In frmGridC, FlexGrid_AfterEdit, FlexGrid_BeforeEdit, FlexGrid_Click, FlexGrid_DoubleClick and FlexGrid_GotFocus are declared as plain private subs with no Handles clause. The same holds for the mouse, RowColChange, StartEdit and menu-item handlers in the other parts of frmGridC and in frmGridM and frmSpecialView. Unless something calls AddHandler for them, they never run. The comments in these subs describe behaviour that depends on them running. BeforeEdit keeps a blank row at the bottom. Click opens the editor unless tmrEditOpen is enabled. GotFocus uses id -1 to mean "no line". So the missing wiring is the likely cause of the dead grid.

I'll add Handles FlexGrid.<Event> (and Handles mnu….Click for the menu items) to each sub instead of adding AddHandler calls in the load code. The handler names already follow the designer's Control_Event pattern, so Handles keeps the wiring next to the code it drives and can't be skipped by a load path. This needs FlexGrid and the menu items to be declared WithEvents. That is the designer default, but I still need to check it in each form's designer part. I must also search for any existing AddHandler for these same events. If one exists, adding Handles would make the handler fire twice, so that AddHandler would have to go. Twice matters for AfterEdit/BeforeEdit, which insert rows. It also matters for Click, which toggles editing.

In the same file, the branch that detects a formula sets the row's "tipo" with TipoLineaC.FORMULA_EXCEL or TipoLineaC.LINEA_NORMAL. I'll switch these to ETipoLinea.Formula and ETipoLinea.Normal so this form uses the same line-type values as the rest of the code. The value goes through SetDataInteger and is probably saved. So I have to confirm that Formula and Normal have the same integer values as the old constants. Otherwise existing lines would be read as the wrong type. I should also find any other readers or writers of TipoLineaC in the project so the two sets don't drift apart.

Tests should cover several things. Each event fires exactly once per user action. Editing the last row leaves one blank row at the bottom. A click while tmrEditOpen is enabled does not open the editor. A double-click during editing restores the earlier text. The insert, sum and delete menu items act on the selected rows. A row entered as a formula gets the formula type and style "CustomStyle1". A plain value row gets the normal type and style "Normal", and the stored "tipo" integers match what earlier saved data uses.